AutoImp only works on Windows. It builds company folder paths, source file paths and copy destinations using a hard-coded backslash. It writes its error log to a path taken from the TEMP environment variable. On Linux or macOS, several things break. The company name is not taken from the folder path. File names keep their folder prefix. The "#" in encoded destinations becomes the wrong separator. The error log may land somewhere odd or fail when TEMP is unset. Per-file imports also get a doubled separator. AutoImp should behave the same on any platform, so that it can run and be tested outside Windows.

Right now the main loop goes through each company subfolder. It appends "\\" to form DiretorioCompleto. It finds the company name by taking everything after the last "\\", and does the same to strip each file down to its name. On Windows that is fine. On Unix there is no backslash in the path, so LastIndexOf returns -1. Empresa then becomes the whole directory path, and Arquivo becomes the full file path, not the bare name. Because DiretorioCompleto gets prepended to it later, the path is badly wrong. So the failure on Unix comes from hard-coding the separator, not from the parsing logic itself.

The simplest fix keeps the current structure and swaps "\\" for Path.DirectorySeparatorChar wherever a separator is built or searched for. I could rewrite the name parsing with Path.GetFileName and Path.Combine. That would be cleaner, but it changes more code than needed, and the string-slicing code already relies on the separator being a single char. I'll make the smaller change and only use Path.Combine where it clearly helps.

The encoded destination names for the "COPIA" and module-folder copy paths swap "#" for a separator. That separator should now be the platform one, so Path.DirectorySeparatorChar.ToString() goes into Replace. The "^" to ":" swap stays for drive letters. On Unix that colon would just become part of a file name, which is acceptable, since callers there won't encode drives. I still need to check that RadarInstalacao.GetDiretorioDados returns a path that ends with a separator. The module path appends Params[3] straight onto it, and I am not changing that.

In the import branch, the code currently builds DiretorioCompleto + "\\" + Arquivo. DiretorioCompleto already ends in a separator, so this doubles it. Windows tolerates that, but it is untidy and it is a literal backslash on Unix. I'll drop the extra separator. For the two error-log writers, Environment.GetEnvironmentVariable("TEMP") may be null on Unix, which would produce a relative "\AutoImpErr.log". Path.Combine(Path.GetTempPath(), "AutoImpErr.log") works everywhere and keeps the same file name.

A test should drive Main in two ways. The first imports a single file into one company. The second passes a folder with one subfolder per company and checks a few things: Empresa comes out as the bare folder name, files are processed in name order, both kinds of copy reach the decoded destination, and the file-name bookkeeping renames processed files as expected. To make this work the test needs access to internals, so the test project should be made a friend assembly, and it should point the data root at a temporary folder. It should also clear AutoImpErr.log under the temp path before running, so a failure can be seen in that log.